Logging calls in the threads code can crash or misbehave when logging is stopped while another thread is writing. Each write checks that the stream writer exists before taking the lock, so a concurrent stop can clear the writer between the check and the write. Log writes should either complete or be skipped cleanly, never fail, when logging is shut down concurrently.

Each log method in this class builds its `result` string, then tests `streamWriter != null`, and only after that takes `lock (fileName)` to call `WriteLine` and `Flush`. The null check sits outside the critical section. If whatever clears `streamWriter` does so between the check and the lock being entered, the write runs against a writer that is now null. That is probably a NullReferenceException on a background thread. It is the same check-then-act race that the related comment in the game-data logger describes for Stop.

The fix is to take the lock first and do the null check inside it, so the check and the write are atomic with respect to each other. I keep building the string outside the lock so formatting doesn't hold it. I apply this to all five write sites here, and the game-data logger gets the matching treatment. The fix only holds if the code that nulls or replaces `streamWriter` also does it under `lock (fileName)`. That still needs a look, along with whether `fileName` is a stable object to lock on. A test should stop logging on one thread while another writes repeatedly, and check that no exception escapes.